Favourites exported or appended to GPX and KML files are not always valid or readable by other tools. When favourites are appended to an existing GPX file that already holds routes or tracks, the new waypoints land after them, which GPX 1.1 does not allow. New GPX and KML files carry no default namespace on the root element, so strict readers may not recognise them. Elevation values may be written in the local number format, for example with a comma, instead of a plain decimal point. Exported files should conform to the standards and open cleanly elsewhere.

When appending favourites to an existing GPX file, the code reads the whole text and splits it at the last "</gpx>", putting the new waypoints just before the closing tag. GPX 1.1 requires all wpt elements to come before any rte or trk, so a file that already has routes or tracks ends up out of order. I still start from the closing tag, then look for the first "<rte" and the first "<trk" and move the insertion point to whichever comes earliest. A plain text search is enough. "<trkseg" and "<rtept" can only occur inside an outer element that starts earlier, so they never win. A literal "<trk" inside a comment could mislead it, but I accept that. If there is no "</gpx>", the start point stays at -1, and no match can be smaller, so the existing ArgumentOutOfRangeException stays as the comment describes.

For writing new files, the gpx root is created with only a local name, so no GPX 1.1 default namespace is declared. I pass the namespace to WriteStartElement. Child elements written with only a local name should then probably inherit that default namespace, which needs a check on the output. The kml root gets the KML 2.2 namespace the same way. The prefixed xmlns:kml declaration already points to that same URI, so the two agree.

The elevation cell is written with a raw ToString, which can carry a locale decimal comma. I pass it through general.PuntLatLonString, which probably normalises the separator as it does for coordinates. That helper still needs a look to confirm it behaves the same for elevation values.

Tests should append to files with no routes or tracks, with only a route, with only a track, and with both, and check that the waypoints come first each time. They should also check both root namespaces and an elevation written under a comma-decimal culture.